In the class-character setup code, the wrapper found under "ClassObj" is held in a local named `obj`. That name says nothing about what the object is. It sits beside `clone`, `col`, `com` and `shield`, and it is used for scaling, tagging, the card template's wrap object, the frame sprite's parent and the Spine attach point. Readers keep having to look back to see which object `obj` means. Give the wrapper a descriptive name, used consistently, with no change in behaviour. This is part of a wider clean-up of vague local names across the battle code.

Right now the setup method clones the class-character prefab into `clone`. It looks up the child "ClassObj" and stores it in a local called `obj`. The Japanese comment above that line calls it the wrapper. It looks up "Collider" into `col`. After that, `obj` is used throughout the method. Its local scale is set to `Global.CLASS_BATTLE_SCALE`, and its tag is set from `GetTagName()`. It is searched for the "Class" child, which gets the encampment mesh, and for the "Shield" child, which gets its mesh, material and texture. It is assigned to `tmpl.CardWrapObjTemp`. It becomes the parent of the `cmn_frame_class_1` frame sprite. Later it is rescaled to 80, 80, 25 to match the collider. Finally it is passed to `_spine.LoadAndSet` as the transform the skin's Spine object loads onto.

The problem is only readability. `obj` is used over more than a hundred lines, close to `clone`, `GameObject` (the whole-card property) and `col`. The comments already talk about "the wrapper", and `CardTemplate` calls the same thing `CardWrapObjTemp`. So the code and its comments use different words for one object. I'll rename the local to `wrapObject`. That matches the comment and the template field, and fits the other class-character files being tidied in the same pass. In one, `obj` for the prefab clone becomes `clone` while the wrapper there is already `classObj`. In another, a loaded effect prefab goes from `obj` to `effectPrefab`.

I could have reused `classObj`, since the sibling setup path uses that name for the same "ClassObj" child. I'm choosing `wrapObject` because this method's comments and the template field both describe the role as a wrapper. The role matters more to a reader than the prefab child's name does. Both names are fine. I'm not going to align the two methods in this pass, because that would mean touching code that is already clearly named.

Every use of the old name has to change: both scale assignments, the tag, both `Find` calls, the template assignment, the sprite parent and the Spine call. The type stays `GameObject` and the lookup path stays "ClassObj", so this is purely a rename. I need to make sure nothing else in this method or its enclosing scope is already called `wrapObject`, or the compiler will reject a duplicate local or the new name will silently shadow something else. I should also search the file for any stray `obj` left over after the edit. That matters most inside lambdas or callbacks later in the method, if there are any, which might have captured the old name.

There are no behavioural edge cases. The order of operations stays as it is. So does the double scaling, where the wrapper is first set to the battle scale and later overwritten with 80, 80, 25. So does the tag matching between wrapper, collider and root. I'm deliberately not touching `com`, which is an equally vague name for the "Class" transform. I'm keeping this change narrow so it is easy to review as a pure rename.

A test for this can only confirm nothing changed. After setup, `CardWrapObjTemp` should be the "ClassObj" child. Its tag should match the collider's tag and `GetTagName()`. Its local scale should be 80, 80, 25. The frame sprite and the Spine object should be children of that wrapper. If the existing battle setup tests, or a manual check that the class portrait, shield and frame render in place, pass as before, the rename is correct.